The Sony projector driver does not notice when a control request is answered with a login fault. If the projector replies to an ip_control call with a SOAP Fault whose detail carries LOGIN_ERROR INVALID_USERNAME_OR_PASSWORD, the driver carries on as though the session were still good. It should treat that reply as a lost login and close the session, so the projector stops looking open when it is not. I also want a test that pins this down.

In the Sony driver, a SOAP fault is recognised when the faultcode reads "detail". The driver then looks for the LOGIN_ERROR element under "detail", but it searches inside contentElement. That is probably the Response element, and a Fault reply has no Response, so the lookup probably comes back null and the invalid-credentials branch never runs. The Fault element sits directly under the Body. So the fix is to walk Body, then Fault, then detail, then LOGIN_ERROR. I prefer that to loosening the search, because the structure of a SOAP fault is fixed. Separately, a request that throws before it starts is caught and ignored today. That cycle should end as StatusError, the same as a failed request.

The existing test fake in SonyTests cannot produce a fault. Every reply is wrapped as Body, then Response, then the output of Reply(path). I am adding a controlReply string to the fake. When it is set, only /UIF/ip_control replies use it as the whole Body content. system_login still answers normally and still sets the SID cookie, so the login succeeds and the fault appears only on the later control write. The listener runs on its own thread and the test thread sets the field, so I mark it volatile.

The test builds a SONY CProjector on the local fake with _TimeoutReadStatus set to 0. It opens the projector and waits until _IsOpen is true. It then writes FLAT to MacroStatusName, as the neighbouring write test does, and pumps _TimerExecute until _IsOpen turns false. This checks that the path from the fault reply to closing the session actually works, not only that the request goes out.